The test methods in the `Jobs` class carry numbered prefixes, J01 through J26, and the class summary says each test maps to a job in design.md's "Jobs" section. That ties the suite to a numbering in another document. Readers have to look up the numbers, and adding or removing a test means renumbering or leaving gaps. Each test should instead be named only by what the player does. The summary should describe the class on its own terms, as one test for each thing a player does, without pointing to design.md.

Right now every `[Fact]` in `Jobs` has a name like `J07_CoinPageShowsPricedContainersOnly`. The class summary explains the prefix as "One test a job (design.md, \"Jobs\")". So the number points to an entry in a design document, and the rest of the name already says what is being tested. The prefix adds an index and no behaviour. The descriptive part is complete in every case: `RenameSavesANameButNotAnEmptyOne`, `BackKeyOpensQuitOrClosesTheOpenPanel`, `MusicSoundsAndTheRelay`, and so on.

The trouble is the coupling. If the design list changes order, or a job is split or dropped, the numbers go stale or need a renumbering across the file. The numbers also add noise in a test runner listing. They do force a sort order that matches the document, but xunit makes no promise to run tests in name order, so that order was only cosmetic. I'm dropping the prefix and keeping the descriptive suffix unchanged, so each name stays recognisable against its old one.

I could keep the numbers and just fix the summary. I could also use a trait or attribute to carry the job id. Either way the suite would still depend on the external numbering, and the task is to make the tests stand on their own. Plain descriptive names are the smallest move, and they match how the names already read. I'm also rewriting the summary to "One test for each thing a player does, driven as the host's commands drive the game". That keeps the second half of the sentence, which still describes how the tests drive the game through `Cmd`, `Run` and the direct calls on `G`, `Shop`, `Cats` and `Audio`.

Edge cases are few but real. I need to check that no two stripped names collide. Looking down the list, the suffixes are all distinct, so there are no duplicate method names in the class. Names like `ADayCatUnlocksAtStartWithNoticeAndAlert` begin with a capital letter and remain valid C# identifiers. None of the bodies refer to the method names, so the test code itself is untouched. Only the method identifiers and the summary text change.

Outside this file I should probably search for the old identifiers. That covers any CI filter, run script, or document that selects tests by name (for example a filter on `J12_` or a `FullyQualifiedName~J0` pattern), and design.md itself, which may cite the test names next to its jobs. I'm told no other code file changes. Any non-code references that use the old names would then need updating separately, or they would silently match nothing. That still needs a look.

No new test is needed. The behaviour under test is the same, and the check is that the suite still discovers and runs all 26 facts under their new names, with the same pass/fail result as before. A quick listing of the discovered tests can confirm the count and show that no `J`-prefixed name is left.